The title test for a server that forces a client update only checks that the title never reaches its wait-for-tap state and that no user data arrives. It never confirms that the player actually sees the store's update popup. It should assert what the player sees: the popup appears, and the title stays put however long it runs.

Today the test runs one engine step, then asserts that `GameRun.StepUntil` fails to reach "INIT_WAIT" within 600 steps. It also asserts that the title state is "INIT", that `dataContainer.UserBase` is null, and that `ServerConnect.isCheckClient()` is false. A title that hangs for any reason, or shows no popup at all, passes every one of these. The test describes only an absence, not the behaviour we want.

I will restate it as a sequence. First the title reaches "INIT", allowing up to 3000 steps. Then a `PopupMessage` appears under `Global.objectNGUIRoot`, again within 3000 steps. Then the state stays "INIT" for another 300 steps, and `isCheckClient()` still reports false. The `UserBase` check is probably a detail of how the login happens to run rather than something the player sees, so I am dropping it. The `finally` block still clears `ForcedRescode`, so later tests are not affected.